The park monster's patrol never reaches its last waypoint: it turns back to the first one a step early. Losing sight of the player also misbehaves, since a new "lost" timer can start on every frame the player is out of view. The monster should walk every waypoint in order and loop, and clear its sighting once, two seconds after the player leaves its view.

In the patrol branch of `EnemySight`, once the agent is within 1 unit of `wayPos[i]`, the code increments `i` and sets the destination to the new point. It then resets `i` to 0 when `i == wayPos.Length - 1`. On the next frame the destination becomes `wayPos[0]`, so the last waypoint is never walked to. The fix is to wrap only when `i == wayPos.Length` and set the destination after the wrap. That visits every point and also avoids indexing past the array. A test should pin the destination after the second waypoint as the third one.

For the sighting, the out-of-view branch guards `StartCoroutine(FindLost())` with `!isLost`. Nothing I am touching ever sets `isLost` to true, so probably a coroutine starts every frame. I'll have `FindLost` set `isLost` to true as it begins, and reset it to false whenever the player is seen, so a later exit can start a fresh timer. A re-sighting still doesn't cancel a pending timer, and the comment should say so. The test should check that `isplayerInSight` is still true at 1.9 s after leaving the cone and false by 2.1 s, with `IsFind` cleared.